When the girl robot picks a new waypoint in setMoveT, it can pick the one it is already at even when an enemy holds that waypoint. It then stays at or moves back to a spot an enemy occupies. It should pick again in that case, the same way it already does when its current waypoint is flagged not.

Today setMoveT picks a random entry from the BR array on the p1 component and tries again only when the pick is the same object as now and its BR component has not set. A pick equal to now with isHaveAI set, which the doc comment does not mention, is accepted. So the robot can end up targeting its own occupied waypoint. The fix is to widen the retry condition so that a pick equal to now is rejected when it is either not or isHaveAI. The doc comment also needs updating to say so.

I am leaving the rest of the rule alone. Any other pick is still taken, and so is the same waypoint when it is free. One edge case needs a look: the loop has no escape. If now is the only entry in BR and it is occupied, this now spins forever, where before it ended. A test should cover three cases. Now with isHaveAI set is never returned. Now with not set is never returned. A free now can still be chosen.